The Global tests build their own bare "GlobalData" object on a hand-made save folder, so they never exercise Global as the game actually starts it. Tests should instead run against the real boot scene, on either a fresh save or a restart over the existing one.

Today the Boot helper in GlobalTests resets the engine loop. When asked for a new folder, it makes a temp directory and points Application.persistentDataPath at it. It then adds a Global to a new "GlobalData" GameObject and steps once so that Awake loads or creates the save. That object lives outside any scene, so nothing else from the boot scene exists around it. Whatever the scene wires up in addition to Global goes untested, and the setup can drift from how the game really starts.

I'll route both cases through the shared TestScene helper. A fresh folder becomes TestScene.Boot(firstGame: true), and the same folder becomes TestScene.Restart(). I assume these own the engine reset, the temp folder and the stepping, but I still need to check that. dir is then read back from Application.persistentDataPath, so tests that inspect files keep working. The Global comes from GameObject.Find("GlobalData"), which assumes the boot scene keeps that exact name. A test should pin that restarting on the same folder reloads the saved state rather than making a new save.